In CamerasEffectsManager, the local that stores the camera's normalized viewport rect before rendering to the temporary texture has a misspelled, misleading name in both render paths. It should clearly say it holds the viewport rect, and no behaviour should change.

In both render paths, the code saves cam.pixelRect into originalRect and cam.rect into a local called originaRealRect. It then forces the camera to the full viewport, renders into rttex, and restores cam.rect from that local. The name has a typo ("origina"), and "Real" does not say what the value is. Next to originalRect, which holds pixel coordinates, that invites confusion about which rect is which. I will rename it to originalViewportRect in both places, because cam.rect is the normalized viewport rect. That name pairs clearly with the pixel-based originalRect.

This is only a rename inside each local scope. The save, override and restore order stays the same, and so do targetTexture reset and the SetRenderTarget calls. I will rename both occurrences in each block so nothing still refers to the old name. No test is needed beyond checking that it compiles and that the camera viewport is restored as before.